The in-process test base can only open the stage scene. That leaves no way to test star map rules, such as zooming out of a planet through the pane or the exit, inside a live scene. Tests need the base to open the star map too, with the same setup and save-folder isolation the stage tests get.

Today `Stage(int mission)` does all of the setup. It registers once, seeds `UnityEngine.Random` with 1, runs a frame, sets `Squad.CURRENT_STAGE`, loads `Scenes.STAGE` through `StandIn.LoadScene`, and runs another frame. The scene is hard-coded, so a star map test would have to copy that sequence or skip the isolation it gives. I want to move the body into a method that takes the scene name, with the mission defaulting to 0, and have `Stage` just call it with `Scenes.STAGE`. That keeps every existing stage test unchanged, and I don't need a second base class.

For the star map, `Squad.CURRENT_STAGE` still gets set, to 0. That probably does no harm, but I should check that nothing on the map reads it. The header comment should then mention star maps as well as stages. The new test should open `Scenes.STAR_MAP`, zoom into a planet, and zoom out through both the pane and the exit. It should check that the camera target, the zoom toggle and the info button are restored, and that the scene is still the star map afterwards.